The system logic component no longer builds against the current calculator parser library. The parser's types (Token, TokenItem, Variable, the expression queue) now live under a different namespace than the one this code imports. The token data type enumeration has also renamed its "variable" member. As a result, the code that loads and saves a logic function's RPN queue, including its conditional branches and shared variables, fails to compile. It needs to build against the library as it is now, and it must keep reading and writing function XML the same way.

Today this class holds a parsed expression in a Token field and rebuilds it from XML during init. It creates a Token from the saved function text, gives it a fresh ExQueue of TokenItem, and then walks the saved items. Each item has its datatype, in_op_function and will_be_assigned attributes read back. When an item is a variable, a Variable is created and passed through _token.Variables.Add, whose return value is kept so that every reference shares one entry. The nested condition, true and false items follow the same pattern. The save paths run the other way: they write each item's attributes and, for variables, look the entry up by name in _token.Variables.

The code imports commComponents.Calculator.Parser, fully qualifies commComponents.Calculator.Parser.Token and commComponents.Calculator.Support.ExQueue, and compares against TokenDataType.VARIABLE. The parser library now exposes these types under MibeRa.Calculator.Parser and MibeRa.Calculator.Support, and the enum member for variables is now Token_DataType_Variable. None of those references resolve any more, so I need to repoint them.

I'll change the using directive and the two fully qualified names to the new namespaces. Every VARIABLE comparison becomes Token_DataType_Variable: the top-level item and the three nested branches in init, plus both save routines with their condition, true and false items. I could add a using alias that maps the old namespace name onto the new one, but that only hides the move, and it does nothing about the enum member rename. Editing the references directly keeps the code honest about where the types come from. The logic around them stays exactly as it is: the Variables.Add reassignment, the FirstOrDefault lookups by name, and the attribute writes.

Other files in the project need the same import swap, for example the grid editor and the type converter for Token. Some unrelated references elsewhere also have to be spelled out in full (commComponents.Resources, commComponents.CustomAttributes, commComponents.BackGroundImageSelected), probably because the new imports make short names ambiguous. Those are separate edits, and this file only needs the namespace and enum updates. The leftover commComponents and commComponents.GlobalizedPropertyGrid imports here stay, because other types still come from there.

There is one edge case I want to check rather than assume. The save code writes datatype using TokenDataType.ToString(). With the member renamed, newly saved files will hold the new member name for variables, while existing projects hold the old one. I haven't confirmed how init turns the datatype attribute back into a TokenDataType, so that parsing needs a look. If it is a plain Enum.Parse, old files carrying "VARIABLE" may fail to load, or may not be recognised as variables and so skip the shared-variable wiring. I'm not changing that parsing in this pass, but it should be understood before release.

A test should load a function XML that contains a top-level variable and variables inside condition, true and false branches. It should check that each variable TokenItem ends up pointing at the same Variable entry in _token.Variables. It should then save that token and reload it, confirming the RPN queue, the will_be_assigned and in_op_function flags, and the "if" attribute on top-level items come back unchanged. A second case should load a project file saved before the rename, to pin down how the old datatype string is handled.